The web source plugin's id "CyveTor.Server.WebSource" and its icon name "web-source.svg" are typed out by hand in several places: the settings help connection and the controller's service lookup. The plugin class already declares them, and a comment there warns that every copy must be edited together. Make the plugin class the single place these values are defined, so that renaming one cannot quietly break the others.

Today the settings code builds a HelpConnection in two branches. One is used when webSourceConnections is null or empty, with an action pointing at the my-connections form. The other is used once connected, with a label-only action. Both branches pass the literal plugin id and the literal icon file name. WebSourcePlugin already exposes these as the constants Id and IconName, and its doc comment names this file and WebSourceController as holders of the same literals. That duplication is fragile: if the id changes, the controller's GetServiceProvider lookup throws InvalidOperationException, and the help entry no longer matches its plugin.

I'll add a using for CyveTor.Server.WebSource and swap all four literals for WebSourcePlugin.Id and WebSourcePlugin.IconName. I'll do the same in the controller, including its error message via interpolation, and reword the comment on WebSourcePlugin to describe usage rather than a sync warning. Because these are const values, behaviour stays the same. A test should check that both HelpConnection results carry WebSourcePlugin.Id and WebSourcePlugin.IconName, for both the empty and the connected case.